The test checking that a PIN-mode notification mail carries the name, date range, PIN and only the coming bookings depends on the time of day. Its "past" booking runs from midnight to one minute past midnight today, so near midnight it can still be current and show up in the mail. The test should pass regardless of when it runs, with a past booking that is always over.

Right now the test builds booking "1" from DateTime.Today to DateTime.Today.AddMinutes(1) and expects "Room A" to be absent from the mail because the booking is already over. That only holds if the clock is past 00:01. A run inside that first minute would treat the booking as ongoing and list it, breaking Assert.DoesNotContain("Room A"). DateTime.Today is also read in several places, so a run that crosses midnight could compare against different dates. I'll capture today once and move the past booking to the hour before midnight, from today.AddHours(-1) to today. It ends exactly at today's midnight, so it is finished at any time the test runs. For the coming booking I'll use Ics.Minutes(180) directly rather than deriving it from a now variable, which is probably the same value.

Moving the past booking's start to yesterday changes what the mail's access range should begin with. The test already expects the "from" date to follow the earliest booking's start day, even though that booking is not listed. So the expected text becomes today.AddDays(-1).ToString("d"). The "to" part, based on DateRange.EndOfDay of the later booking's end plus a day, stays as it is. The test should still pin down that Room B with its start text appears, Room A does not, and the PIN shows up in both the plain and HTML parts.